The core test class exercises update serialization but says nothing about the small language, word-count and text helpers that much of the app leans on. These helpers cover language-pair naming, locale lookups, currency and right-to-left detection, word counting for spaced and unspaced scripts, SQL quoting, hex/entity decoding, XML cleanup and range overlap. Regressions in them would slip through silently. I want one test that pins down their current, expected behaviour on small representative inputs, so that future edits to these utilities get caught.

The test class currently ends with an update round-trip check. Nothing asserts what LanguageConversion, LanguageResource, Words, Utilities or XMLUtilities return. These are pure-ish static helpers, so a single fact with direct equality assertions is the cheapest protection. I am not building mocks or data-driven theories, because each helper has only a couple of interesting cases and a plain list of Assert.Equal calls reads as documentation.

I pick inputs that hit the non-obvious branches. For the language pair I check both directions, "French -> English" to "FrEn" and back. "NbEn" should map to the integrated "NoEn", and an unsupported pair like "FrDe" should return the "cucu" fallback, whatever that placeholder means. I include locale-to-language and locale-to-country cases, and chain GetCountryFromCode("de") into the currency lookup, expecting EUR. Hebrew should be right-to-left, and "fr" should give the long code "fra". For Words.WordCountSpecific, "one  two three" has a double space and must still count 3. Japanese "日本 語だ" should count 4, which I expect to be a per-character count for an unspaced script, though I still need to confirm how the spaces are treated.

For text utilities I cover these cases. TIN should trim and then truncate, so "  abc " with limit 2 gives "ab". AppDoubler should escape apostrophes, and SQLWrapList should trim and quote each item. ConvertHexToChars must handle both a \u escape and a numeric entity. SanitizeXmlString should drop control characters. DoRangesOverlap sets the boundary: (0,5) overlaps a start at 4 but not a start at 5, so the end is exclusive. No production code changes.